The First Delivery tutorial test expects the objectives panel's Reset button to be visible once the tutorial reaches "Ready". First Delivery gives the player no robot to reset, though, so Reset should stay hidden there. The test should assert that.

Right now the First Delivery test presses Alpha2 and waits for the tutorial title to read "Ready". It then checks that the V hotkey is not disabled and that `reset.gameObject.activeSelf` is true. Reset only makes sense where the tutorial hands the player a robot to put back, like the Repair the Delivery Bot tutorial. There the shipped robot is the build robot and Reset restores it. First Delivery starts the player with nothing, so a visible Reset button there is wrong. I'm flipping the assertion to false and adding a comment that explains why.

The repair tutorial test covers the opposite case. Reset shows while the robot is mended and hides again once the challenge session starts. I also want going live to fire only once there. To get that, the session manager ignores a transition requested while a session is ending. The remaining First Delivery assertions stay as they are: the `ChallengeSession` step and tutorial completion.